Adding a shot curve still misbehaves in a few ways. With a starting speed of 0 the x range of the plot is zero, and the drawing code divides by it. Pressing Cancel re-enables Add while the worker may still be running, so a quick second click can start a run on a busy worker. After a failed calculation, Add should also end up usable again with the progress bar hidden. Drawing a graph should also release its drawing resources instead of leaking them. The form should handle these cases cleanly.

The graph painting code scales every x coordinate by deltaX, which is maxx minus minx of m_Graph. When the throw starts with v0 = 0 the curve never leaves x = 0, so deltaX is zero and the per-curve offset, (f.MinX() - minx) / deltaX, becomes a division by zero and spoils the screen positions. Letting a degenerate range span 1 m instead keeps every coordinate finite and puts the single column of points at the left of the axes. Rejecting v0 = 0 in the input would be the other option, but it is a legal throw, and a guard at the place where the divisor is computed covers any curve set that happens to collapse to one x value.

The same method creates a new Pen twice per sample, once for DrawCurve and once for Stile.DrawSymbol, and never disposes them. The Graphics object, canvas, is also left open before the bitmap goes to pFunktion.Image. I build one pen per curve from f.Farbe and f.ZeichenDicke, use it for both calls, dispose it after the loop, and dispose canvas before handing over the image. Curves loaded without a colour still have to paint, so the default colour that the data class sets in its constructor needs a look. It should really be Color.Black in the field that Farbe reads, or such a curve would draw invisibly.

In cancelCalc_Click, CancelAsync only sets CancellationPending, and the worker stays busy until DoWork sees the flag. Re-enabling bGraphAdd there lets the user call RunWorkerAsync on a busy worker. So Add stays disabled in the click handler and is re-enabled in backgroundWorker_RunWorkerCompleted. That code currently sits at the end of the handler, after the cancel branch and the try/catch. An early exit on some path, the cancel branch probably, could skip it and leave Add disabled. Moving the re-enable and the hiding of the progress bar and the cancel button to the top of the handler covers every outcome: finished, cancelled or failed.

Tests should cover the following. A DoWork that throws should leave Graph.Daten empty, Add enabled and the progress bar hidden, and a later normal calculation should still add one curve. A graph file without a colour should load as black and draw visible dark pixels near the centre. The constants dialog's nResult needs a Maximum large enough that a gamma above 1000 shows.